The excise register helpers that update a register's last number and page number, and the one that reads the highest entry number for a page, all take an optional transaction argument. If a caller leaves it out, each of them fails with a null reference instead of running. They should work either way. With a transaction passed, they run inside it and leave committing to the caller. Without one, they should do their work in a session of their own and commit it, or roll it back if something fails. The default argument already suggests this is meant to be supported.

Today `UpdateExciseRegisterLastNo` and `UpdateExciseRegisterLastNoAndPage` call `ExceuteUpdateQuery` directly on `SameTransaction`. `GetMaxOfEntryNo` copies `SameTransaction` into its local `GenericDAL` and then calls `ExceuteSelectQuery` on it. All three declare the parameter with a default of null, so calling them without it compiles fine. At runtime it dereferences null and throws. The summary comments even warn that callers must pass the transaction, which admits the trap rather than removing it.

One option is to drop the default and make the argument required. That would give a compile error at each caller that currently omits it. It would also force every caller to open and manage a session just to bump a page number. The optional parameter signals that standalone use is intended, so I'd rather honour it. When `SameTransaction` is null, each method opens its own `GenericNhibernateLazyLoadingFrameDAL` from the `LoginDTO` with the two false flags. It runs the statement and commits. When a transaction is passed, it uses it and does not commit. That keeps the caller's unit of work intact, and it keeps the point of `GetMaxOfEntryNo` running on the caller's transaction: seeing entries that are not yet committed.

Ownership decides commit and rollback. Only a session the method created should be committed or rolled back by it. So I test `SameTransaction == null` in both the success path and the catch block. Rolling back a caller's transaction from inside a helper would surprise the caller, who may want to handle the exception itself. In the catch I also guard on `GenericDAL != null`. If the constructor itself throws, the local stays null and there is nothing to roll back. I declare the local outside the try so the catch can see it. The existing `throw ex` stays as it is.

For `GetMaxOfEntryNo`, the result has to be captured before committing, so the query result goes into a local list and is returned after the commit. Committing after a pure select looks odd. I still do it so the owned session ends the same way in all three methods, rather than leaving an open transaction behind. This method already has a finally block, and I need to look at what it does with `GenericDAL`. The concern is that it must not close or dispose a session the caller passed in. It should also properly release one the method created. The summary comments on all three methods need rewording to describe both modes instead of demanding the argument.

Some behaviour stays unchanged. The update statements are still limited to the login's `WorkOUId` and `WorkPeriodId`. `UpdateExciseRegisterLastNoAndPage` still sets only PAGENO. The max query still filters on period and page only and returns a single row with a null EntryNo when nothing matches. The cast assumption on `ExceuteSelectQuery` returning a `List<MMMaxDTO>` also still holds, now through the assignment to the local list.

A test should pin down these cases:
- Calling either update without a transaction persists the new value, and a separate read sees it.
- Calling with a transaction that the caller then rolls back leaves the row unchanged, which proves the method did not commit on the caller's behalf.
- A failing update without a transaction rolls back its own session and rethrows.
- `GetMaxOfEntryNo` without a transaction returns the committed maximum.
- Within a caller's transaction, it sees an uncommitted entry.
- With no matching rows, it still yields one row with a null EntryNo.